In the angular dimension drawing code, the point that places the dimension arc has the unclear name pMmm_. Maintainers reading the code cannot tell what it is for. It should have a descriptive name so the geometry is easier to follow. Drawing behaviour must not change.

The local pMmm_ is built in two steps. First it is the midpoint of p01t and p1. It is then pushed out along the angle from p02 through that midpoint, to a distance of Math.Min(distQ, 0.8 * a). It ends up as the last argument to blk.AddDimAngular, which is where the dimension arc passes. The name says none of this. Other files in the same cleanup replace names like sXXX, abc, ggz and xxx with ones that describe their role, so I am doing the same here. I am calling it p_arco, in Italian like the rest of the naming.

This is a rename only. The variable is local to this block, so I change its declaration and each later use. The arithmetic and the call order stay the same. I need to check that no other p_arco already exists in the enclosing scope, because C# rejects a duplicate local. If a test is wanted, it should show that the angular dimension comes out with the same vertices and text position as before.